The method that combines the best-practice, conflict and WTS ACE rule lists names its locals aceList1, aceList2 and aceList3. Those names hide which list holds which rules, and that makes the in-place merge harder to read and maintain. Give the locals descriptive names without changing behaviour.

The method pulls three lists from _catalogHelper. GetBestPracticeACEList goes into aceList1, GetConflictACEList into aceList2 and GetWTSACEList into aceList3. It then calls AddRange on the first list with the second and third lists and returns the first list. The comment already explains that the first list is extended in place. The numbered names don't match that comment, so a reader has to map each number back to its getter. I'll name the accumulator aceList, because it is the list that grows and gets returned. The other two become conflictAces and wtsAces, after their rule categories.

This is only a rename. The same object gets returned, the order stays best-practice, then conflict, then WTS, and the best-practice list is mutated in place exactly as before. Nothing outside the method changes. Any existing test on this method should pass as it is. If one is missing, it should check that the result is the best-practice list instance with the conflict and WTS entries appended in that order.